The settings store gets stuck once a single operation fails while opening its connection, for example when the settings folder is briefly missing. Every later read and write keeps failing until the app restarts. Closing and reopening the database, or deleting it and opening a fresh one, is also unreliable. Settings should recover on the next call after a failure, and should survive a close, reopen or delete cycle.

The table-level open helper checks whether m_ConnectionLevel is zero, opens the connection, and only then increments the count. When connection.Open() throws because the folder is gone, the count is never incremented. The caller's finally still runs the matching close and decrements it, so the count drops below zero. After that the "first opener" check never matches again and no later call ever opens the connection. The fix is to increment the count first and open only when it reaches 1. Then a failed open followed by the caller's close returns the count to zero, and the next call opens normally. Separately, the database close path disposes m_SQLConnection but keeps the reference. A reopen probably then reuses a disposed connection, so I also set the field to null after disposing.

The test should pin down the whole sequence. Write a value. Move the settings folder away so that one SetSetting returns false. Move the folder back and confirm the old value reads back. Close and reopen, expecting NotifySuccess with the value intact. Delete the database, expecting DatabaseDeleted and no file on disk. Reopen and confirm the value is gone.